The file-view component's code-behind uses names that hide what the values are. The out value from the MBOX check is called an install location. A boolean that is always false is called a mail-file flag. Fetched file objects are called `file1` and `s`, and the Properties tab page is still the designer default, `tabPage1`. Anyone reading the cell-click, mail-view and property-grid code has to trace each value to learn what it holds. I want these names to describe their contents and match the naming used elsewhere in the class, with no change to how the view behaves.

In the cell-click handler, I declare `strInstallLocation` and `blisMailFIle` before the branch. When the Properties column is clicked on a non-.emlx row, `m_objHelper.IsMBOXFile` fills `strInstallLocation` through an out parameter. If no other app instance is running, the code then resolves a `SysFile` named `file1` and passes it, the reader ID and that string to `MailFileViewClick`. Otherwise `blisMailFIle` goes to `m_objHelper.PreviewSelRows`. Nothing ever assigns that flag, so it is always false there. Two more methods fetch a `SysFile` into a variable named `s`. One hands it to `GetProperties`. The other builds `CustomProperty` entries for name, dates, sizes and the first file path.

The problem is naming, not logic. The value that comes back from `IsMBOXFile` is probably a path to an extracted mail file rather than an install location. I should confirm that against the helper and `MailFileViewClick` before committing to `strExtractedFilePath`. The boolean's name suggests mail-file detection, but in this branch the mailbox case has already been ruled out or skipped. It makes more sense as "is this the property view". I need to check the parameter name and use in `PreviewSelRows` so that `blIsPropertyView` matches what the helper does with it. The single-letter `s` and the numbered `file1` break the `obj` prefix convention that `objSysFileId` already follows, so I'll name both `objSysFile`.

I am choosing renames only and not restructuring. The duplicated lookup code is tempting to pull into one method: the DataTable read, the "Reader ID" column check and the `GetFileFromID` call all repeat across the handlers. Folding them together would mix a behavioural change into what should be a reviewable, zero-risk cleanup. I also want to keep the always-false flag as a named local rather than inlining a literal `false`. A name at the call site documents what that argument means, and this task is about readability.

The designer field `tabPage1` becomes `tbpgProperties`, consistent with `tbcntrlProperties` and `prptyFileInfo`. That affects the field declaration, its construction, the `SuspendLayout` call, the `Controls.Add` on the tab control, the property block and the comment header. The `Name` string also changes from "tabPage1" to "tbpgProperties". That part is not purely cosmetic. Anything that finds controls by name, and any matching `ResumeLayout` call or resource entries, needs a look so nothing still refers to the old name. Any reference to `tabPage1` elsewhere in the class would fail to compile, so the build will catch the field references but not string lookups.

One edge case to keep in mind: the property-building method dereferences `objSysFile` without a null check, exactly as it did with `s`. Renaming leaves that untouched, and I am not changing it here. The out variable is still initialised to null before the condition. Because the `&&` chain short-circuits, it is only passed on to `MailFileViewClick` when `IsMBOXFile` actually ran.

Testing should confirm nothing moved. Clicking the Properties column on an MBOX row should still call `MailFileViewClick` with the same file, reader ID and path as before. Other rows should still reach `PreviewSelRows` with false. The property grid should show the same six entries, plus "File Path" when the path list is non-empty. The tab should still read "Properties", sit inside `tbcntrlProperties` and become visible as before.